The campus bus gateway's two fetch methods, for live buses and for the timetable, put the first result into a throwaway local and then return it on the next line. I want that simplified so the code reads cleaner, with no change in what callers receive.

Both lambdas in this gateway do the same thing. They call AppProxyHttpClient.Instance.PerformGetAsync with a "campusbuss/v2" path and the argument 12, then deserialize into GenericRestResponseDTO with JsonConvert. After that they assign result.results?.FirstOrDefault() to a local r and return it. The local adds nothing, so I return the expression directly in both places. I leave the request path, the second argument and the DTO types as they are.

Behaviour should not change. When results is null, the null-conditional still gives null. When the list is empty, FirstOrDefault still gives the default. If deserialization returns null, result.results still throws, exactly as it does now. I am not changing that here, since it would be a behaviour change. Existing tests that check null, empty and populated responses should pass without edits. Other files are part of this cleanup and probably need the same simplification, so I'll check them one by one.